In the backup dialog, the click handlers have names that don't match the buttons they're attached to. The "Zamknij" button runs a method named after an apply button, and "Utwórz kopię zapasową" runs one named closeButton_Click. The behaviour is correct, but the wiring is confusing and needs comments to explain it. Each button's handler should be named after that button.

Right now the designer attaches closeButton.Click to applyButton_Click, which only calls Close(). It attaches createButton.Click to closeButton_Click, which checks nameBox.Text.Length before creating the backup. Both buttons work. The names are misleading, though, and the code-behind carries doc comments that warn readers about the mismatch. The cause is probably a copy-and-rename that never got cleaned up.

I'll rename the handlers to createButton_Click and closeButton_Click in the form's code and update the two designer subscriptions to match, keeping each method's body as it is. Swapping the method bodies under the existing names would not help: closeButton_Click would still end up on the wrong button, and the name collision would remain. The explanatory comments then go, except a short note that close skips windowResult.

Both files have to change together. Otherwise the designer refers to a method that no longer exists and the build fails. The closeButton_Click name moves from the create logic to the close logic, so I still need to check that nothing else in the project calls it expecting the create behaviour.

A test or manual check should confirm two things: "Zamknij" closes the dialog without creating anything, and the create button still honours the empty-name check.